SizeFormatter's helpers have meaningless names, and one name covers several unrelated jobs. abm formats a rate with a unit, formats a byte size, computes decimal precision, and splits a payload into strings. abl both tests a string for emptiness and formats a number. Call sites can't be read or reviewed without jumping to the definitions. I want each helper named for what it does, with no change in behaviour or output.

Today everything here goes through two overload sets. In the throughput summary, abm(rate, unitName) builds the "Avg:" and "Target:" text. In QDateTime parsing, abl(b) decides whether the input is worth parsing, and the doc comment names abl as the judge of "empty or failing" input. Elsewhere the same abm takes a long file size, a factor with a digit count, or a decrypted payload with a count of 6. abl also takes numeric counters in ThrottleTimer. The only thing telling these apart is the argument type. That is the real problem: someone reading abl(this.TotalUnits) next to abl(this.OwnerName) can't tell that one formats and the other tests.

I'll give each overload its own name by meaning: FormatRate, FormatSize, SignificantDecimals, DeserializeStrings, IsNotEmpty and FormatNumber. Adding readable aliases beside the old names would leave the ambiguous ones callable and in use. With distinct names, each call site must be checked against the overload it actually bound to before. That matters most for abl, where a string argument means the emptiness test and a numeric argument means formatting. The doc comment in QDateTime has to follow the rename. Every other caller across the project also needs a look, or the build breaks. A test should show that trace text for throughput and sizes is unchanged, and that the date parse still leaves MinValue for empty input.